Choosing a different preset for the audio input that is already active does not take effect. The choice is never sent, because the service already reports that input. Separately, when the engine reports an audio-input change, the device list may be reloaded from a non-UI thread. That reselection is also treated as if the user had changed a preset. Preset choices on the same input should apply, and engine reports should only refresh the display.

Right now the send path calls JackCommon.SendLastAudioInput only when GetAudioInput() differs from m_ValueParms.Value. Otherwise it skips the write and counts the choice as sent. That fits a device switch, but a new preset for the same input leaves the two values equal, so the user's pick is quietly dropped. I'll also send when m_ValueParms.IsChanged is true. Dropping the comparison altogether would be wrong, because the skip is deliberate when nothing is pending. The sibling window has the same condition and needs the same fix. I'll pass its existing final argument unchanged.

SetAPIValue can probably be called from the engine's thread, yet it reads and reloads combo boxes. I'll marshal it with Dispatcher.CheckAccess and Dispatcher.Invoke and then re-enter. That is better than guarding each control access separately. After LoadPresets, m_bIsWindowLoadComplete is raised again. The SetSelectedDevice call that follows can then fire selection handlers as though the user chose a preset, which would probably mark the value changed and, with the new IsChanged check, resend it. So I'll lower the flag around SetSelectedDevice and restore it afterwards.

Tests should cover four cases. Picking another preset on the active input must trigger a send. With nothing pending and an unchanged input, there must be no send. An engine report from a background thread must not throw. That report must not mark a preset change.